Localised string lookup is reached through the main game class, DravoNia, so every UI screen (store overlays, the store itself, journal pages) depends on that class just to fetch translated text. Screens that only need a string are coupled to the whole game object, which makes them harder to reuse and reason about. String lookup should come from a dedicated localisation entry point that these screens call directly. The text players see must not change: the same keys, the same resulting titles, messages and labels, in every language.

Today OverlayBuyMagic gets every piece of its localised user-facing text through DravoNia.GetLocalisedString. That covers the alert titles and messages when fewer than three products are loaded, the "not enough magic points" box, the mass-resurrect, smart-bomb and double-loot error boxes, the connecting and failed-to-connect labels, the "cost" labels built with NSString.stringWithFormat, the upper-cased "active" label, and the first-time magic points tutorial box. The same pattern appears in Store, OverlayBuyGold, JournalPageTalentView and OverlayJournal, and probably in more screens.

The need is structural, not a visible bug. Tying string lookup to DravoNia means any class that shows text pulls in the game's central type. I want lookup to live behind its own static entry point, Localisation.GetLocalisedString, with the same signature: a string key in, a localised string out. If it keeps that shape, every call site changes only its receiver and nothing else. That is why I prefer it to passing a localiser into each overlay or adding a wrapper method on OverlayComponent. Those options would touch constructors or base classes across many screens for no real gain. Whether Localisation already exists or must be created with the lookup moved into it still needs a look. Either way, DravoNia's implementation should end up there, not be copied.

The mechanical rename carries a few risks. The return value must stay a plain string, because OverlayBuyMagic calls ToUpper() on the "LOC_ACTIVE" result. JournalPageTalentView passes values pulled from a dictionary (display_name, description) and entries from s_magicTypeNames, not literals. So the new lookup must treat unknown or data-driven keys exactly as the old one did, whatever its fallback is: the key itself, empty, or null. The format calls such as "%: 1" and "% %i %" are left untouched. Only the argument source changes, so their output depends purely on the lookup returning identical text.

I also need to leave the non-localised bits alone. Several alerts pass a literal "OK" as the cancel title while others use the "LOC_OK" key. Unifying those is a separate behavioural change, and this refactor should not smuggle it in. The same goes for the delegate argument (this) and the null otherButtonTitles.

Beyond the files I've looked at, I have to search the whole project for remaining DravoNia.GetLocalisedString calls and convert them all. A half-migrated codebase would keep the coupling alive. Once none remain, I can decide whether DravoNia keeps a forwarding method for a transition period or drops it. Any initialisation that loads the string tables, which probably happens during DravoNia startup, must still run before the first lookup. Otherwise early screens such as the store overlays' connecting label could show raw keys.

A test should pin down equivalence. For a representative set of keys (TITLE_STORE, APP_STORE_UNAVAILABLE, LOC_COST, LOC_ACTIVE, SCHOOLS_OF_MAGIC, LOC_COLLECTED), the new entry point should return the same strings the old one did in each supported language, and a missing key should behave as before. A compile-level check that no DravoNia.GetLocalisedString references remain would guard against regressions. A quick manual pass over the buy-magic overlay's refresh path and the journal talent view would confirm that the labels render unchanged.